The collaboration test in which Ann, a viewer, invites Bob to a private talk from his user action menu does not cover the pin button on that same menu. A regression in pinning, such as the wrong user or the wrong pinned state being announced, would go unnoticed. The test should also show that Ann can pin Bob from his user action menu, and that the pin announcement names Bob as pinned, before she goes on to invite him.

The test signs in as Ann and opens Bob's user action menu by triggering ViewerModeOpenUserActionMenuEvent with "bob". It then calls OnPrivateTalkButtonClick on the ViewerUserActionMenuController it finds, and follows the private talk flow. Nothing exercises OnPinButtonClick, although it is the other thing a viewer does from that menu. I'll add the pin step into this scenario, right after Ann signs in, instead of writing a separate test. Bob's join and Ann's sign-in are already in place here, so reusing them is cheaper, and pinning before inviting is also a realistic order for a viewer.

Before opening the menu, I subscribe through EventBus.StartListeningEvent to ViewerModeUserPinEvent and capture the event in a local. Then I open the menu, click pin, and assert that the captured event has userId "bob" and isPinned true. If no event fires, pin stays null and the dereference fails the test, which is acceptable. I'm not sure the menu stays open after the pin click, so I trigger the open event again before clicking the private talk button, and the existing steps then run unchanged. I also need to confirm that the listener and the extra menu open don't leave behind a second ViewerUserActionMenuController that would confuse FindObjectOfType. The doc summary should mention the pinning.